The lockpicking minigame sometimes starts with the pick stuck: it sits at one end and never moves, so the player can't line it up with the keyhole. The pick should always start moving in one direction or the other, left or right at random.

Right now Direction is picked with Random.Range(-1, 2). Because the integer overload excludes the max, this gives -1, 0 or 1, so about a third of the time it is 0. The existing comment says that with 0 the pick starts at Max and never moves, because Update only moves it for 1 or -1. That is the stuck case. I could give Update a case for 0, or add a loop that rerolls on 0. It is simpler to map a fair two-valued roll straight onto ±1: Random.Range(0, 2) gives 0 or 1, and times two minus one gives -1 or 1. Zero can no longer come up, and the two directions stay equally likely.

The start-position branch after this already handles 1 and -1, so it needs no change. Once the fix is in, the comment about 0 is wrong, so it should go. A test should check that across many starts Direction is always 1 or -1 and both values occur. It should also check that the pick's position changes after a few frames.